The transformation scene no longer builds: its "no shikihime can transform" notice and the revert label on the after-slot icon still call ConfirmWindow.Build and UnitFaceIcon.SetOverTextActive with argument names those methods no longer accept. The calls should build again and behave as before.

Today the empty-case branch builds its notice with `okText: "閉じる"`. The after slot, which doubles as the put-off button, calls `SetOverTextActive("元に戻す", showMemo: true)`. Other callers of ConfirmWindow.Build are moving to `confirmButtonLabel`, and WindowManager.OpenWithModal callers are moving from `animated` to `animation`, so this file's named arguments are probably stale too. I rename the ConfirmWindow argument to `confirmButtonLabel` so the single button still reads "閉じる".

For the face icon I pass `true, true` positionally instead of naming `showMemo`. I still need to look at the current SetOverTextActive signature to confirm what each boolean means, and that the memo ends up visible as it was before. The revert label has to stay on the icon. A check should pin that the notice's button reads "閉じる". It should also pin that the after-slot icon shows "元に戻す" with its memo.